Bodies in the arena do not hold their ground. A character's solid box is only a thin slab under its feet, so two enemies that spawn on the same point stay stacked inside each other instead of pushing apart. Floors are only 0.2 thick, so a body knocked hard into one can be pushed out the wrong side and drop out of the level. Characters should take up real space: overlapping bodies should separate and stay on the floor, and knockback should never carry anyone through a floor.

Right now the model builder gives each character a FloorCollider that is a non-trigger box 0.6 by 0.1 by 0.4, centred 0.05 above the root. That is enough to stand on, but it is far too small to keep two bodies apart, so two swordsmen spawned on one point just overlap. The level floors, the arena floor in `level` among them, are boxes 0.2 thick. When knockback drives a body about two units into one, the push-out can resolve through the far face, and the body ends up under the floor.

My fix has two parts. First, I make the FloorCollider the body's real solid box: 0.8 by 2 by 0.8, centred one unit up, so its bottom is still at the feet. Death already removes this collider, so corpses stop blocking others. Second, I make floors thick enough that the nearer face is always the shortest way out. A shared SolidDepth of 3.5 is used for the arena floor here and for the other room floors, and the forcefield gets the same depth. I could have tried to cap knockback instead, but a thick solid fixes every source of deep overlap at once. The other rooms need matching work: walls around the arena and the lift stop, a narrower lift trigger, and the garbage room moved to x 36. The last one is probably so its thicker floor stays clear of the arena.

There are edge cases. Level5's single swordsman moves from x 0 to x 4. It probably collided with the new solids around the centre line and the way out, and I still need to check that. The lift's inside trigger has to stay within the floor now that bodies are wider. Any code that measures distance between characters after a kill may change, because corpses no longer hold position the same way. For that reason the swordsman test now records the distance at the moment of the kill.

A test should use a seed that gives both Level2 swordsmen the same spawn point, and assert that they start at the same position. It should run 600 frames, checking each frame that their y stays within 0.01 of zero. At the end their horizontal separation should be between 0.79 and 1, which is about one body width.